The copy-to-clipboard dialog always renders {time} as HH:MM:SS, even when the main window is set to show timers in another format, such as minutes. The copied text should match how the owner window displays its timers, so pasted reports agree with what the user sees.

Right now the dialog's format_TextChanged fills {time} through a private FormatTime helper. That helper builds a TimeSpan and prints hours (days folded in as 24 each), minutes and seconds. It ignores the owner's OptionTimerTimeFormat and OptionCostPerHour, so a user who picked minutes, or probably cost, gets a different string on the clipboard than in the list. The fix is to drop the local helper and, inside format_TextChanged, cast Owner to MainForm and call ItemControls.FormatTicks with the owner's format and cost rate. That way the dialog and the timer display share one formatter instead of two that can drift. It assumes Owner is always a MainForm, which I still need to check at every call site.

For the test, I set form.OptionTimerTimeFormat to ElapsedTimeFormat.Minutes before opening the dialog. The two timers should then read 62 and 1560 rather than 01:02:03 and 26:00:05, both in the default format and after editing the format text. The name containing "{tab}" must still not be replaced a second time.